The DRALADEX home screen has only an Account tab, and the wellbeing component is not wired into the app at all. Users whose hearing aids qualify for wellbeing should get a Wellbeing tab that opens the wellbeing main menu, next to Account. The wellbeing part only registers its screens once it becomes active, which can happen after the home screen is built, so the tab has to show up when it becomes available rather than crash startup or go missing. The menu also needs to be set up while its tab is shown and cleaned up when the user leaves it.

Today the HomePage constructor walks Tabs and, for each entry, calls viewRepository.Retrieve<VisualElement>(viewPath).Result. It wraps a plain View in a ContentPage, sets the title and appends it to Children. That works for Account because it is registered in Configure before HomePage exists. Wellbeing is different. Its main view is registered only when the part starts, and it starts once it is active, which is probably after the hearing aids qualify in the background. If I simply add ("Wellbeing", NavigationPaths.MainMenu) to Tabs, the first Retrieve likely throws KeyNotFoundException and takes the home page down with it.

So I am moving the loop into AddTabs and keeping the repository in a field. A tab whose title is already in Children is skipped. A view that is not registered yet is skipped by catching KeyNotFoundException, and each found page goes in with Children.Insert at its index, which is advanced for every tab already present so the tab order stays the same as in Tabs. AddTabs returns true once Children.Count equals Tabs.Count. If the first call is not complete, Device.StartTimer retries once a second until it is. The timer keeps running while wellbeing stays inactive. That costs little, but I should confirm it does not happen on pages that get thrown away; HomePage is transient. For OnStart, the onboarding flow needs a similar wait, which WhenRegistered covers by polling before the wellbeing onboarding is registered.

MainMenu is a view, not a page, so nothing calls it on appearing. I subscribe to CurrentPageChanged, call Cleanup on the previously shown MainMenu, and await Setup on the new one. The first tab shown gets no change event. That is fine while Account comes first. Tests should cover several things: a missing view does not throw, a late registration appears as the tab in its place, no tab is duplicated on a retry, and tab switches call Setup and Cleanup in pairs.